Local variable names across the abstract-interface code are cryptic or misleading, and that makes the container parsing and effort-estimation logic hard to follow. The loop over a container's child XML nodes calls each node `consumableGroupChilde`, even though this is a generic container. Short names such as `aw`, `ai`, `ac` and `im` hide what the values are. I want these locals renamed to say what they hold, consistently across the related files, with no change in behaviour. Readers and reviewers should be able to understand element, nested-interface and child-container handling without decoding the names.

In the generic container's XML constructor, the code walks `containerRootNode.ChildNodes` with a loop variable named `consumableGroupChilde`. That name looks left over from somewhere else and is misspelled besides. For an "element" node it asks the widget provider for an `IAbstractWidget` called `aw`. If that comes back null, it reads the "class" attribute, fetches an `AbstractInterface` called `ai`, points its `RootInterface` at this container's interface, and wraps it in a `NestedInterfaceWrapper`. For a "container" node it builds a `GenericAbstractContainer` called `ac`. Further down, the effort getter picks the lowest `EstimatedEffort` with a loop variable `im`. None of these names tells the reader anything, and the misleading one actively suggests the code is specific to consumable groups.

I am doing a pure rename and not restructuring. The surrounding comments already describe the behaviour: nodes other than "element" and "container" are skipped, and unresolved elements are dropped silently. Those are worth keeping visible exactly as they are. The new names are `childNode`, `abstractWidget`, `nestedInterface`, `childContainer` and `mapping`. Each one matches the type or the role of the value, and I reuse `mapping` for the same idea in the optimization code so readers see one vocabulary. I am leaving `nestedAiWrapper` and the parameter names alone, because they are readable enough, and changing the constructor signature would ripple outward.

The same pass covers the sibling files, which have the same smell. In the optimization code, `concreteElement` actually holds an `IMapping`; it becomes `candidate` in the reference-match loop and `mapping` in the minimum search. The base-class effort getter's `d` becomes `lowestEffort`. In the table renderers, `element2` becomes `childElement`, and `title2Prop` and `pProp` become `labelTextProp` and `purposeProp`. In the heuristic loader, `di` becomes `mappingsDirectory`. In the interface provider, `h` and `interReference` become `heuristic` and `transformedInterface`, and `test` becomes `reparsedRootInterface`. I have to watch for shadowing. In the table renderer the method parameter is already named `element`, so `childElement` is a deliberate choice that avoids a collision, and every new name must be unique within its scope. The compiler will catch real clashes, but a rename could silently capture an outer variable in a lambda, so I should check any closures nearby.

Behaviour has to stay identical, including the quirks. The `childContainer != null` check after `new` is always true. The comparison against `mapping` is by reference. The minimum-effort fallback still returns 0 when there are no mappings. I am keeping all of that as it is, since this change is about names only.

Existing tests should pass unchanged. If coverage is thin, I would pin down that a container parsed from XML keeps child order, that an element which resolves to neither a widget nor a class-named interface is dropped, that a nested interface gets `RootInterface` set to the containing interface, and that estimated effort with no current mapping equals the lowest `EstimatedEffort`. Those guard the renamed code paths against any accidental semantic slip.